The error-handler test only exercises handlers that return a stock Java.Lang.RuntimeException. Real apps return their own exception subclasses from HandleError, and nothing checks that such a type makes it to Java intact. The test should return an app-defined exception and check two things. Java should see it as a java.lang.Exception. Mapping the returned handle back should give the very same managed object.

Today WrappingErrorHandler builds a Java.Lang.RuntimeException, and the test checks the handler saw the cause, the returned Throwable is the same JNI object as Made, and getMessage reads "handled: …". A framework type like RuntimeException already has a Java peer, so this passes without testing what matters to users: a C# subclass of Java.Lang.Exception needs its own generated Java class, and the returned reference has to be typed and mapped correctly. I'll declare a small sealed exception deriving from Java.Lang.Exception with a message constructor, make Made that type, and construct it in HandleError the same way.

I'm keeping IsSameObject as the identity check, and I'm adding two more asserts. The first uses JNIEnv.IsInstanceOf against java/lang/Exception, which confirms the Java side sees an Exception subclass. The second gets the managed object back with GetObject<Throwable> using DoNotTransfer, since the getMessage check below still uses the handle. It asserts with Assert.Same that the result is handler.Made, not a fresh wrapper. The getMessage check stays, because it proves the base (message) constructor reached Java.